The business-layer table managers in jalneLin.Filing.BusinessLayer.SQL.Tables all reach the service layer through a namespace alias named "Sp". Version, Vendors, VendorCodes and VwFC are among them. The alias points at jalneLin.Filing.ServiceLayer.SQL.Tables, but "Sp" reads like "stored procedure". That misleads anyone scanning these classes about what they call into. The alias should be renamed to something that plainly says it is the service-layer tables namespace, and the same name should be used in every manager in that folder. Behaviour and public signatures must not change.

Each business manager here is a thin pass-through. GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete each create the matching service-layer manager through the alias and forward the arguments unchanged. In the Version class that means Sp.VersionManager. The alias is declared as Sp = jalneLin.Filing.ServiceLayer.SQL.Tables. Nothing about that target involves stored procedures, so the short name is probably a leftover that no longer describes anything. I want a name that says what it points at. ServiceTables pairs the layer with the folder, and it reads clearly beside the business class of the same short name.

I'm keeping an alias rather than switching to a plain using directive. The business and service namespaces both contain classes named VersionManager, VendorsManager and so on. An unqualified name would not be ambiguous inside jalneLin.Filing.BusinessLayer.SQL.Tables, because the outer namespace's own type would win. Writing out the full namespace on every call would be noisy. The Version file also has a second alias, Version = ...Model.SQL.Tables.Version, which stays exactly as it is. It resolves the clash with System.Version, not the service-layer clash. Method signatures, the filter types from CommonLayer.Data.Filter.SQL.Tables, and the composite-key methods in VwFC keep their shapes.

This has to happen in every file in the folder that declares the Sp alias, not just the four I'm starting with. Any file that keeps Sp while the alias is gone elsewhere would be inconsistent, so I still need to search the project for remaining Sp. uses. The change is purely a rename, so the build is the main check. A small test that each business manager still forwards to its service counterpart, for example that GetSize returns the service value, would confirm nothing shifted.